When the ITForms ajax29B page saves its data, the last entry in the tilde-separated parameter list reads "Point20flag" with no leading "@", unlike every other entry. That flag value probably does not bind to its stored-procedure parameter, so it is lost or the save fails. The Point 20 flag should save like the other fields.

The page builds one long string of parameter names joined by "~". Each name starts with "@", from @txtPCConvergenceYear through @txtPCOtherAdj. The final name is written as "Point20flag" with no "@". The value list follows in the same order, so the helper that splits this string and pairs names with values probably builds a parameter named without "@" for this one. That would either fail to match the stored procedure's @Point20flag parameter or throw an error. I still need to look at the helper to see which of the two happens.

The fix is to add the missing "@" to that one name. I will not change the helper to prepend "@" where it is missing, because every other call passes the prefix already. Changing shared code for one typo puts other pages at risk. I should also check that the stored procedure really declares @Point20flag, and that the names and values stay the same in number and order. A test should save the form with the Point 20 flag set and check that the flag is stored.